Disposing the MySQL shell only releases its logger. The queue worker keeps running unless callers also remember to deactivate the queue. Starting the queue twice quickly can also spawn two loops, and finished results are shared across threads without protection. Dispose should stop the queue, and result handling should be reliable.

Right now the start path only sets `queue_running` once `ProcessQueue` begins on the `CTRL_Threadder` worker. Two quick calls can both see it false and launch two loops. `ProcessQueue` also adds to `tasks_done` with no lock, while `GetResult` polls `tasks_done.Find` from the caller's thread. `Dispose` touches only the logger, so the worker outlives the object. I'll set `queue_running` before handing off to the threadder, and lock on `tasks_done` around both the `Add` and the `Find`. I'll keep `Execute_Task` outside the lock so a slow statement doesn't stall `GetResult` polling. `Dispose` will call `Deactivate_Queue` before releasing the logger, so the loop stops after its current task rather than using a disposed logger.

In the existing failed-statement test, the queue must still serve `SELECT 1` after the failure. The test should then end with `Dispose` instead of an explicit `Deactivate_Queue`. It should assert that `enc_allow_queue` is false afterward, which is probably the flag `Deactivate_Queue` clears.